Reading or writing a record's "MID" column by name fails, because no public field is called MID: the value is held in the member MIDB. Looking up MID by name, in any letter case, should reach that member so the column works like every other field.

Both name-based accessors here end up in this.GetType().GetField(sMemberName). sMemberName is either the caller's field name or a mapped name. GetField with a plain name matches case-sensitively, and the class keeps the MID column in a member named MIDB. So a lookup of "MID" returns null and falls into the not-found branch. The plain fix is to turn "MID" into "MIDB" just before the lookup, comparing with InvariantCultureIgnoreCase so "mid" or "Mid" also map. I put the check after the mapping step so it covers both a mapped name and a passed-in one.

I prefer this over renaming the member, because the code probably relies on the MIDB name elsewhere. The same alias belongs in both accessors in this file. Sibling record classes need it too (MID → MIDB, and Left → Left_Renamed in one of them), each in its get and set paths. A test should get and set "MID" in several cases and confirm that MIDB changes and that other names still resolve as before.